The setup project no longer builds. Several shared types and members it relies on have changed. The RS-232 output rate stored in the EEPROM telemetry settings is no longer held as the serial output rate enum. Some helper methods in the Kalman filter and IMU handling were renamed or replaced. The CAN module support check changed, and other shared members also moved or changed. Callers in the setup code need to match the current APIs so the project compiles again. Roof-mount, ADAS low-dynamics, IMU-off and serial output rate handling must keep working as before.

Right now the setup code in this file calls AutoSetRoofMountPropertiesBasedOnVehicleBeingUsed and AutoSetLowDynamicsPropertiesBasedOnVehicleBeingUsed. It does this when the IMU is switched off and when RoofMountOptions.IsInUse or IsAdasLowDynamicsMode changes. The module scan behind the IMU translation support property uses DoesThisModuleSupport0x334Imu04Data. It also passes _model.eeprom.TelemetrySettings.Rs232.OutputRate straight into a call that builds the unit configuration. None of that matches the current APIs any more, so the build breaks.

My plan is to point each call at its current counterpart rather than bring back the old members. Roof-mount changes go through ChangeAccelerometerSettings. The ADAS low-dynamics path goes through SetImuIntegrationStatusBitsForAdas. The IMU-off branch calls both, in the same order as before: roof-mount first, then ADAS. Then it calls kalmanFilter.UpdateSummary as it does today. The module scan uses IsCanModuleWithKnownSubType. I still need to confirm that these helpers really cover what the old ones did, mainly the accelerometer settings and status bits tied to the vehicle in use. That check should happen before relying on them. The support property's result is unaffected either way, because IsTranslationOfImuWhenRoofMountNotEnabledSupported is ORed in and the scan only adds to it.

The output rate field is now a byte. In this file I cast it back to SerialOutputRate at the point where the configuration is built. In the log-options code the opposite cast stores the enum as a byte. These casts only round-trip correctly if every enum value fits in a byte. Probably they all do, but I should check the enum's underlying values.

The same API changes reach into other files. The Adas0 record check there needs VbbFile.RecordId spelled out. The wheel-speed vehicle database takes requiredUnitType instead of unitsRequired. The channel list for a module now comes from looking up Modules by VbbId, since it is no longer read through module.channel. Tests should check three things. Toggling roof mount and ADAS mode, and turning the IMU off, still update the summary and run the robot-mode checks. The serial output rate survives a save and load. The IMU translation support property stays true when no CAN modules are present.